Clustering cannot yet be planned from start to finish in one place. Today a caller has to split the resources into clusters, give each cluster a deputy, offer the nodes and pillars to those clusters in a sensible order over the preferred-day windows, force-place whatever is left, and report what still failed. I want one public planning call that takes the cost assessor, both centres and the resource, node and pillar lists, and returns the finished clusters. Nodes that cannot be placed should stay retrievable and be marked implausible, so the construction step can hand them to the unassigned list rather than silently dropping them.

The assignment class already has the parts. BuildSectors cuts resources into angular sectors around the node centre. AssignToClusters offers nodes to clusters and returns the ones rejected, working through the clusterCandidates and pendingCandidates collections. RealizeElements force-places leftovers, and elements backs GetElements. There is also a distance-under-radius helper and ActivateDutyHours. What is missing is the orchestration that strings these together into a list of clusters, and it has to live next to them because it needs useLimits, lowerLimit, upperLimit, importanceComparer and the candidate collections.

Each sector becomes a NodeCluster. Its resources are the sector elements filtered to IResource. The sector's origin and end centres become the global and local resource centres, and nodeCog becomes the global node centre. Only then do I construct the DeputyCluster, named by its index, because the deputy reads the resources and the local centre when it is built. Setting them afterwards would give it an empty view, so I keep that ordering and note it in a comment. If there are no resources, there are no sectors, the list of clusters is empty, and everything falls through to force-realization.

Pillars may also appear in nodes. I merge both lists into a LinkedHashSet so each element is offered once and the input order is kept, then keep only INode instances. Collectors.toList gives a list I can sort in place. The number of passes is the preferred-day count of 3 when any node has a preferred day, and otherwise 1. In the first passes only the preferred day and then the neighbouring days are open, and the last pass opens all days. I could run a single pass with every day open, but that would let early nodes take slots that preferred-day nodes need.

On each pass I sort the pending nodes by importance, set each one's duty-hour window for that pass, and assign. Only the rejected nodes carry into the next pass, and I clear clusterCandidates between passes because settled claims must not be re-evaluated. The loop also stops once nothing is pending. When limits are off, both bounds become 100 percent rather than skipping the limit logic. After the passes, pendingCandidates goes to RealizeElements and is cleared. Anything still in elements gets its implausibility boosted and its ids logged at debug level. Finally, duty hours are reset on every node, not just the leftovers, since the passes changed them on all nodes.

I also need a static check for whether a candidate's cluster already holds a joint-visit node within a given radius of an element. It streams the cluster's nodes, keeps INode joint-visit nodes, and matches any that are near. Taking the radius as a parameter keeps it static and reusable. The related assignment code probably calls it for joint-visit grouping, and callers elsewhere, such as the smart-construction picker, reach the leftovers through the cluster planner accessor.

A test should pin down that a node listed both as a node and as a pillar is assigned once. It should show that one pass runs without preferred days and three with them, and that the bounds become 100 when useLimits is false. It should check that each cluster has a deputy and that its resources are set. Unplaceable nodes should remain in GetElements and be marked implausible, and duty hours should be reset afterwards.